Loading a saved game does not bring back the match in progress. The map is rebuilt as a brand-new game every time: every tile banner is unowned, every city gets fresh starting data, and each capital gets a new starting unit, so captured cities, city upgrades and buildings, trained units and their positions, and claimed land are all lost. Saving a game should record the state of its cities, units and tile ownership, and loading that save should bring all of it back. The players' population figures should also come through a load unchanged.

Right now `Generate` reads `GameSettings` and treats every call as a new game. Each tile that gets a banner calls `inte(-1)`, so it starts unowned. Each city or neutral castle position goes through `InitCity(position, camp, id)`, which builds a new `CityDate` with grade 1 and the camp's default buildings, unlock levels and building list. Each capital also gets a unit from `InitUnit`. Nothing reads back what happened during play, and nothing writes city, unit or ownership state into the settings, so a saved game has nothing to restore from.

I'll branch on `settings.Archive`. When it is set, the banner owner comes from `settings.MapOwner[x, y]` and is stored in `tile.MapInfo.Cmap`. When the owner is a real player, the tile also has to go back into that player's resource list: gold mine for point 1, crystal mine for point 2, farmland otherwise. Without that, restored ownership would show on the banner but would probably not count toward income. Cities come from `settings.City[id]` rather than fresh data. To support that, I'll split `InitCity` in two. A `NewCity` step builds the default `CityDate`, and `InitCity` only places whatever data it is given and checks `info.Camp`. The other option is a second `InitCity` overload with a pile of optional fields, but splitting keeps one placement path for both new and loaded games.

The two city loops become one. The condition is `MapCity != 0 || MapResourcePoint == 6`, and a neutral castle simply gets camp -1 from `MapCity - 1`. This matters because `id` must follow the same x-then-y order at save time and at load time. `Save` writes `GridMap.City` in the order the cities were added, which is that same order, so `settings.City[id]` lines up. The starting unit is created only when the game is not a load and the camp is 0 or higher. On a load, units come from `settings.Units` instead. For each one I call `InitUnit` with its camp, ID and position, swap in the saved `UnitDate`, and run `Init(true)`.

There is one side effect to handle. `InitUnit`, and probably `GetCampAt` as well, most likely add to each player's `Population` and `ActualPopulation` as cities and units appear. Replaying a save through them would inflate those counts. So I take a snapshot of both arrays from `Playeinfo` before anything is spawned, and write them back after the saved units are placed. I still need to check which of these calls really touch population, but restoring the snapshot is correct either way.

`Save` does the reverse. It stores the `info` of every city, the `Unit` of every unit after setting its `Position` to where the tile actually is, and the `Cmap` of every tile in a width by height array. The map index I use there, `x * width + y`, has to match how `GridMap.Get` lays out tiles, and I should look at that. Other code also has to change. Whatever writes the save file must call `Save` first, and `GameSettings` needs the `City`, `Units` and `MapOwner` fields plus the `Archive` flag. The UI and `GameUI` changes to city actions are related work that relies on `CityDate` state such as `use`, `Buildings` and `Grade`, and that state now survives a load.

A test should save a game mid-match and load it back, then check several things. Every city keeps its camp, grade, buildings and unlock state. Every unit is back at its position with its stats. Each tile's owner and its membership in the resource lists match what was saved. No extra starting units appear on the capitals. Each player's population and actual population equal the values that were saved. A separate new-game run should still produce unowned banners and exactly one unit per capital.